The test for the body-correction aiming fix on moving boats only checks that the pot's transform was written during the item body's fixed step. A write flag says nothing about whether aiming actually works. The problem players see is that a pot in a stove on their moving boat is drawn in one place while its physical body trails a step behind, so aim lands on the wrong spot. The test should build that lag and confirm that the body and the drawing line up again after the step. It should fail in every mode or state where the correction does not apply.

Today the helper `PotWritten` sets up a boat moving at 1 m/s, a pot in a stove that is on the player's boat, and an `ItemRigidbody` pointing at it. It clears `transform.hasChanged`, calls `FixedUpdate` by reflection, checks that `localPosition` did not move, and returns `hasChanged`. That is a weak proxy. Any assignment sets the flag, even one that changes nothing. The thing that decides what the player's ray hits is the pot's own body, and the test never looks at it.

I want the setup to recreate the real symptom. I give the pot its own kinematic `Rigidbody` and place it at x −0.02, which is one fixed step of 0.02 at 1 m/s behind the drawing. The assertions then describe the outcome I care about. The drawn position stays at (0, 0, 1), so the correction must not nudge the visible pot. The body ends at x == 0, so it has caught up. The helper returns that second condition, and I rename it `PotSynced` so the name matches. The `written` parameter in `AimingOnMovingBoatsByBody` becomes `synced`. Making the body kinematic means its position is only what I set or what the correction writes, so the check does not depend on a physics simulation.

Edge cases stay with the existing data rows. In Body correction mode the body must be synced. In Ray correction and Off it must stay lagging. The exclusion test, which puts the pot out of the stove, held, in a crate or on another boat, goes through the same helper and must also come back false. Using the new helper there means none of those states can pass just because some unrelated write happened. Comparing the body's x exactly to 0 is strict. It relies on the correction copying the drawn position rather than adding a computed offset, and that is probably what the production code does, but I need to check before relying on exact equality.

Only this test file needs to change. The expected pot position of (0, 0, 1) comes from how `Item<ShipItem>` places the pot under the boat, so I should confirm that helper actually puts it there.